While the Saint League popup is open, the ticket recharge timer drifts: every second it stays open, the stored charge start moves backward, so tickets refill faster than they should. Also, raising the ticket cap to the minimum of 6 writes to the wrong save field, so the cap never persists. Both should behave consistently.

Inside the cooldown coroutine, a loop yields one second per pass and then rewrites ticketChargeStartTime as LOCAL_SECOND minus the loop counter i, minus (playDataCoolTime - coolTime). LOCAL_SECOND already moves forward with real time, and coolTime probably counts down as well, so subtracting i takes away the elapsed time a second time. The stored start slides back by about one extra second per tick, and a long open popup can hand out tickets early. If I drop the i term, the value should stay fixed at the original start. Earlier, the code checks whether ticketMaxCount is below 6 and sets the local to 6, but it writes the value into "maxStoneSlot" in the league play data. That key looks like a copy-paste slip, so I'm changing it to "ticketMaxCount".

A test should open the league popup with some tickets missing, note ticketChargeStartTime, run about 30 seconds, and check that the value stays within one second of where it began. That margin allows for the LOCAL_SECOND tick falling between samples.